AddScoreOffline ends with parameters named i_Arg7 and i_Arg8, and its comment says their meaning is unknown. That makes the method hard to read and call correctly. They should have names that say what they carry: the challenge id and the daily level id.

AddScoreOffline builds an OfflineScore from the level, score, time played and coins only. The rank, which is always -1 offline, is dropped, and so are i_Arg6 and the last two arguments. The comment admits it cannot say what the last three arguments mean because the only caller passes 0. The names are the real problem. Anyone reading or calling the method has nothing to go on. I now know the two values are the challenge id and the daily level id, so I am renaming them i_ChallengeId and i_DailyLevelId and rewriting the comment to match. i_Arg6 stays as it is, because its meaning is still unclear.

I am renaming rather than removing the unused parameters so the signature and positional calls stay valid. I still need to check whether any caller passes these by name. Nothing is stored differently, so behaviour does not change. A test only needs to confirm that an offline score still keeps just those four fields. As part of the same tidy-up, FlurryManager's misspelled SendEventWithPAram becomes SendEventWithParam. Every call site has to be updated, including any outside that class.